When machine 25's bonus (the carrots board with the key that opens the eggs) is interrupted, for example because the machine closes after some picks, opening it again should bring the player back onto the carrots. The picks already made, including the key's egg, should be shown again, and the remaining picks should play on to the finish round. The game should then report the bonus's whole win exactly once, the same as an uninterrupted play. The current tests cover only a fresh play, so nothing checks that a restored bonus finishes correctly and pays out its full win.

The existing test for MiniGame25 is a single long method. It writes the package with its config, opens the bonus with five picks, and sets the server configuration: sixteen prizes, key pick 2, and the playing and finished state names. It then builds the game with IsRestored left unset, adds it to the game, starts it, and plays it through local functions Scene and Pick. It clicks start, disables the four egg buttons until their round takes them, picks item7, and clicks item12, which is the key. It picks egg2 and waits for the egg's value text to show its prize. Finally it picks the three remaining carrots, collects, and asserts the win. None of this can be reused for a second scenario because everything is local to that one method.

What I need to pin down is restore. A bonus that played up to the key's egg and was then closed must, when made again with IsRestored set, replay those picks on its carrots and carry on to the end. Since the restored path skips the intro, the restored game does not get a start click. The fix for restore lives in the game code, not here. Here I want a test that fails until restore works.

To get there I am splitting the test into reusable parts. One helper opens the package and bonus and returns the balance before the bonus. Another builds and starts the game with a restored flag. A small play class holds the game together with its close counter and reported points. It offers Scene, LockEggs, Pick and PlayToItsEnd. I am choosing a class over copying the locals because both tests share the end-of-bonus assertions. Those assertions are that the win is positive, equals ResultingWin, and is reported as a single PointsChanged. Keeping them in one place means the restored test asserts exactly what the fresh test does.

The edge cases matter. The key click stays a plain click rather than a Pick, because the key wins nothing and the balance does not rise. In the restored test the first game is disposed without finishing, so its own reported list is never checked. The second game's balance baseline is the one taken after the bonus opened, before its first pick. This means the restored game's ResultingWin and its single report must cover the picks made before the close, not only the three carrots played after restoring. The egg buttons still need locking on the restored scene, because the barn shows them again.

I am also adjusting the carrots round's elements. The config comment says FixConfig finds rounds and elements by place, and that the carrots' third element holds a property at its fourth step. I am naming that third element BigWin and adding a one-step Lose after StartAnimation. This probably matches how the game distinguishes its carrot outcomes when replaying picks, but I still need to check that against the game's handling of element names. The eggs and finish rounds stay as they are.

The fresh test keeps its behaviour: start, key, egg prize counted up, the last carrots, collect. The new restored test pins down three things. Restore must not require the intro. Replayed picks must not break the remaining picks. The total win must be reported once and match the server's balance change.